The typed InvoiceTbl table in the Shopping dataset does not line up with itself. Its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides check and invoke delegate names that do not match the fields the table's event accessors actually store subscribers in. Code that subscribes to InvoiceTblRowChanged, InvoiceTblRowChanging, InvoiceTblRowDeleted or InvoiceTblRowDeleting cannot rely on being called. The table should build cleanly, and each typed event should reach its own subscribers with the right row and action, the same way the other typed tables in the dataset already do.

Each of the four overrides calls the base method first and then, if a delegate is non-null, raises a typed InvoiceTblRowChangeEvent built from the cast row and the action. The problem is which delegate they test. They refer to names such as InvoiceTblRowChangedEvent, and those probably are not the fields the add and remove accessors write to. The ProductRelation table declares short delegate fields (u, v, w, z) behind its public events, and the Client and Note tables are being brought into line with whatever their own accessors use. Here the storage is probably in fields named ae, af, ag and ah, though I still need to confirm that against the declarations and accessors in this table.

The fix I want is to point the overrides at the existing storage fields. I do not want to add new fields or rename the current ones, because the accessors already write to them and other partial files may reference them too. The order has to be matched with care. Following the pattern in the Client table (Changing, Changed, Deleting, Deleted), I expect Changing to use ae, Changed af, Deleting ag and Deleted ah. If two of these are swapped, the code still compiles but sends notifications to the wrong subscribers. So I will check each pairing against its accessor rather than assume it. The null checks stay, so nothing is raised when no one is subscribed.

A test should subscribe one handler to each of the four typed events, then add, edit and delete a row. It should assert that each handler fires exactly once for its own phase and receives the expected DataRowAction. It should also pin down that a Deleting handler can read the row's current values while a Deleted handler gets DeletedRowInaccessibleException, and that a handler throwing from Changing stops the change.